When the notice at the head of the system notice queue belongs to another guild and has a type other than 1 or 2, it is never removed. It blocks every notice queued behind it, and the marquee keeps showing default tips. Such a notice should be discarded so the queue keeps moving.

The marquee text routine looks only at SysNoticeList[0]. When that head notice matches one of the accepted branches, it calls RemoveOneMsg(0), takes item.Text and sets _showRate. When none of the branches match, the notice stays where it is. The comment spells this out for a notice of another guild whose type is not 1 or 2. Because only the head is ever examined, that one notice stalls the whole queue for good, and the method falls back to NoticeTips every time.

I'll add a final else branch that calls RemoveOneMsg(0) and leaves result empty, so the default tips are still used this round and the next notice is checked on the next call. I prefer this to scanning past the head: it keeps the one-notice-per-call pattern the code already follows. I also need to update the comment to say the notice is dropped. A test should queue an unmatched notice ahead of a valid one and check that the default tip shows first, the valid text shows next, and the queue ends up empty.